When a saved game loads, citizen quest state is restored only after entities, boat quests and board quests. Anything in those earlier steps that depends on citizen quests sees stale or empty data, so loaded games can come back inconsistent. Citizen quests should be fully restored before entities are.

The load path sets loadDay and lastDay, then deserializes Items, Entities, BoatQuests and BoardQuests, and only then CitizenQuests from the "ctz" key. After those steps, the load path runs the PlayerStored children and PlayerData.Load. If restoring entities, or either other quest set, looks up citizen quests, it finds them not yet restored. That is probably the cause of the inconsistent state. Whether entities really query citizen quests while deserializing still needs a look. The fix is to move the citizen quest step to right after Items and before Entities. Items stays first, in case citizen quests reference items. I am not adding a deferred resolve pass, because reordering is smaller and keeps the save format the same. The same keys are read, so existing saves still load.

Since citizen quests now run before entities, I need to confirm they do not in turn depend on entities. A test should load a save with active citizen quests linked to entities and check that the entities come back with their quest-related state intact. It should also load a save that has no "ctz" data and confirm that still works.